The C# binding for the Java class BaseRequest declares that it implements Android's IParcelable and exposes an overridable DescribeContents method. The binding should stop presenting BaseRequest as a parcelable type, so that managed code no longer treats it as one or overrides DescribeContents. The managed surface should match how the class is meant to be used, and callers should not rely on a Parcelable contract that the binding is not meant to offer.

Today BaseRequest derives from Java.Lang.Object and lists global::Android.OS.IParcelable among its interfaces. It carries the usual generated callback plumbing for describeContents: a cached cb_describeContents delegate, GetDescribeContentsHandler, the static n_DescribeContents trampoline, and a virtual DescribeContents that calls "describeContents.()I" through _members.InstanceMethods.InvokeVirtualInt32Method. My plan is to take IParcelable off the class declaration and delete that whole describeContents group, leaving the constructors untouched. The alternative is to keep DescribeContents as a plain virtual without the interface. I'm not doing that because the method only exists to meet the interface, and a [Register]ed virtual with no interface behind it would still let subclasses hook a Java callback that no longer means anything here.

The writeToParcel machinery (cb_writeToParcel_Landroid_os_Parcel_I and whatever follows it) stays in place as it is. I need to check whether its managed method still reads as an interface implementation and still compiles once IParcelable is gone. I also need to look across the project for anything that assigns a BaseRequest, or a subclass of it, to IParcelable, passes it to Parcel or Bundle APIs, or overrides DescribeContents, since each of those will break. A test should confirm that BaseRequest is no longer assignable to IParcelable, that it has no DescribeContents member, and that the binding assembly still builds.